The plan-network tests barely test the free-network adjustment. The current case feeds a triangle with one angle swapped and only checks that point C comes out at 1100/1100. It never checks a real redundant net, the mean error, or that "Ghi số liệu ra tệp" writes the data back out.

The error checks also stop short. They miss three cases:
- a pre-analysis run (constrained or free) with zero angle accuracy,
- a settlement-mark assessment whose marks have moved,
- a letter typed into a number box.

None of the error checks confirm that a refused job ends without a "done" message or a diagram prompt. Coverage is wanted for all of this.

Today BinhSaiLuoiMatBangTuDo loads the shared TD lines with line 9 replaced by "C A B 45 00 00". It runs the Text report and asserts one table row for point C near 1100.000, then the exported coordinate near 1100. That data has almost no redundancy, so the answer is nearly the input. A broken inner-constraint solution could still pass. I want a net whose result is not trivially its input.

I'll use a four-point net A B C D. It has six angles and six sides, with mb 5", a 2 mm and b 2 ppm, under the distance formula the form sets when it opens. I computed the inner-constraint least-squares solution separately, and it gives:
- A 1000.002 / 999.998
- B 1000.000 / 1299.993
- C 1250.007 / 1320.016
- D 1219.991 / 979.993
- mo 0.514

The test asserts each of those in the report. For the export it asserts C as 1250.007x and 1320.015x or 1320.016x. Rounding at the third decimal is close, so I allow both last digits there. The exported line still carries the point index 3 before C, as before.

The same data lets me cover mnughisolieuratep. I delete any stale ".ghi" file first, then save to it. I assert that the file starts with the name line, "4 6 6 0", "5 2 2 0" and then a line beginning with A. That pins the header layout without fixing how the program formats numbers in point lines.

For LoiSoLieu I add three cases.
- The "ten" case becomes a family with "ut" and "utd". They use the same small net, but with the angle accuracy "0", opened from frmUtmbpt or from frmUtmbtd. Both should end with "Bạn chưa nhập sai số đo góc". The free form reads its file through mnunhaptutep and the constrained one through mnuDocSLtutep, so I type the variable as Form and reach the menu and Command1 by name through Ctl. "ten" keeps its Q point and accuracy 5.
- The "lun" case opens frmCDDung for settlement marks. M2 is +3 mm and M3 +10 mm against M1, with mt 1 mm. M3 drops out, and then M1 and M2 still differ by 3 mm. It must report the message with its trailing space exactly as the program emits it.
- In the "mb" case I first push a KeyPress "x" into txtmb's combo box through OnKeyPress. I check that the "Ô này chỉ nhập số" notice appears and that the key is marked handled, then blank the box as before.

Every case then also asserts that nothing seen contains "xong" or "đồ hình". A refused job must not go on to claim success or offer the diagram. That is the part users notice.

Mo currently looks up the menu property by reflection on frmDocument inline. The other test classes are dropping their own copies of that lookup in favour of one shared Menu(name). Mo should use the shared helper too, and clear rtfText directly on Doc(), so there is a single way menus are found.

Edge cases: the ".ghi" file must not survive from an earlier run, or the header check could pass on stale content, hence the delete. The KeyPress check has to go through the ComboBox itself, because txtmb is a ToolStrip wrapper. The mean-error assertion matches "mo = 0\.514" literally, so the report's spacing around "=" matters and still needs a look against the actual output.